The pediatric PSG module is being moved onto the Lorvitor component and application model, and its settings form no longer builds against it. The form's numeric inputs for lowest saturation, hypopnea drop, longest duration, apnea drop, desaturation drop and central minimum duration still set their input type through the old BraneRix view-model numeric type. After the move, these six fields must still accept decimal values exactly as they do today. This matters because clinicians enter fractional thresholds here, and the module has to compile and behave the same on the new framework.

The designer-generated setup for the settings form gives each numeric text input a type. Right now it sets `Type` on six controls: `_lowestSaturationInput`, `_hypopneaDropInput`, `_longest`, `_apneaDropInput`, `_desaturationDropInput` and `_centralMinDurationInput`. Each one is set to the fully qualified `BraneRix.ComponentModel.ViewModels.NumericType.Float`. The rest of the module is switching its `using` directives from `BraneRix.ComponentModel` to `Lorvitor.ComponentModel` and `Lorvitor.ApplicationModel`. In the new model the numeric type enum lives under `Lorvitor.ApplicationModel.ViewModels`, and its decimal member is called `Floating`, not `Float`.

The designer code spells every type out in full, so the new `using` lines in the other files do nothing for it. Each of the six assignments has to be rewritten to `Lorvitor.ApplicationModel.ViewModels.NumericType.Floating`. I keep the fully qualified form rather than adding a `using` to the designer file. The designer regenerates this code and always writes full names, so a hand-added shortcut would not survive the next edit in the visual designer. I leave the other lines around these assignments alone: the `resources.ApplyResources` calls, the `Name` assignments, and the `TextChanged` hookups to `OnInputChanged`. `_lowestSaturationInput` has no `TextChanged` hookup next to its `Type` line, and I am not adding one here.

One of the companion files still keeps `using BraneRix.ComponentModel.ViewModels;` next to the new Lorvitor usings. That file probably still uses something from the old namespace, so I should check whether it also refers to `NumericType` anywhere. If it does, that reference needs the same move to the Lorvitor enum, or the form code and its partner file would disagree on the type. I also want to confirm in the designer view that `Floating` means the same thing the old `Float` did: a field that accepts a decimal point. The same-named property alone does not prove that. If it behaves differently, the fields would start rejecting values like a 0.9 ratio or fractional seconds.

For testing, the first check is that the project compiles against the new framework. Past that, a test or manual check should open the form and enter decimal values into each of the six fields. Each field should accept the decimal. The five fields wired to `OnInputChanged` should still raise it, so the settings description and validation stay live. The form should also still load its saved values from the localized resources without error.